The stage tests repeat the same long chain, Host.Object(name).transform.GetChild(0).gameObject.activeSelf, each time they check whether a door is open. Some tests instead look for a separately named "_Open" object. Door checks should read as one plain, consistent test helper call, so the intent is obvious and the open-door rule lives in one place.

In this file, two assertions check a door by grabbing the object, taking its child 0, and reading activeSelf. One is Door_Room1 after the dial turn; the other is Door_SecretClear after the hammer taps on wall_secret. The same chain is copied across many other stage test classes. A few tests, such as those for stages 12 and 4, check a sibling like "Door_SecretClear_Open" through Active() instead. That means "is the door open" is expressed two ways, and any change to how a door shows its open state would need edits everywhere.

I'll put a small static helper on the StageTest base class, next to Active(). It takes the door name and returns whether child 0 is active. Then I replace every copy, including the assert-false cases in stages 14 and 17. Switching the "_Open" lookups to the helper assumes child 0 of that door is the same open visual, which probably holds but is worth checking. The tests should still pass with the same meaning.